Doors driven by the door script rotate the wrong way, or never settle, when their target rotation uses a negative angle or crosses the 0/360 boundary. For example, a hatch set to swing to -90 degrees on Y spins the long way round and never settles at 270. Doors should take the shortest path to their on and off rotations and come to rest there, whatever sign the angles have.

Today, for Normal doors, the script interpolates `transform.eulerAngles` toward `onPositionRotation` or `offPositionRotation` with `Vector3.Lerp`, both in the smooth branch (scaled by `smoothCurve.Evaluate(animationSpeed)`) and the plain branch. Unity hands Euler angles back normalised to [0, 360), so a target like (0, -90, 0) is compared against a read-back value near 0 or near 360. Component-wise lerping then heads toward a number the engine never reports. Each frame it writes a value, gets back a wrapped one and chases again, so the door swings the long way or never settles. The same applies to any axis that wraps.

My fix is to interpolate rotations as quaternions: `Quaternion.Lerp` from `transform.rotation` toward `Quaternion.Euler(target)`, keeping the same factor in both branches. Quaternions have no wrap-around, and Lerp follows the short arc, so 90 and -90 both behave. Normalising the Euler angles by hand with `Mathf.DeltaAngle` would also work, but it is fiddlier per axis and still hits gimbal trouble. The smoothing semantics stay the same: the curve is still sampled at the fixed `animationSpeed`. A test should add a second door with a -90 Y target next to the existing +90 one, and assert it ends at 270 on Y, while the +90 door still passes 85.